Two text conversion problems corrupt output. First, when the entity decoder meets an entity it does not recognise, it does not reproduce the entity as written: the ampersand and semicolon are lost and only the bare name survives. Processing may also stop at that point. Unknown entities should come out exactly as they went in, and decoding should go on afterwards. Second, copying a stream between the culture encoding and the codec encoding, in either direction, garbles multi-byte characters that straddle a 2048-byte read boundary. Large files must convert correctly whatever their size.

Start with the entity handling. When an entity is neither of the known cases, such as the one that yields '>', the else branch appends `entity.ႭႭ()` if the entity's length is positive and then hits `break`. The opening '&' and closing ';' are never written back, so "&foo;" becomes "foo". The `break` also skips `insideEntity = false;`. Depending on the enclosing construct, which I still need to check, it probably leaves the loop and drops the rest of the input. I'll write '&', the name if any, and ';' instead, and remove the `break` so the state reset runs and decoding continues. An empty name, as in "&;", then comes out as "&;", which is its literal form.

The stream copies each read chunk through `HeaderKind.Ⴓ<Encoding, Encoding>` on its own. That helper's workings are unclear, but a per-chunk conversion can't know that the last bytes of a buffer start a character whose remaining bytes arrive in the next read. Such a character gets replaced or mangled at every 2048-byte boundary it crosses. Both directions have the same flaw: culture encoding ('ˁ', 693) to the codec encoding, and the reverse with ('ƴ', 448).

I'll take a `Decoder` from the source encoding once per call and feed it every chunk. It carries incomplete sequences over to the next call. I size the char array with `GetCharCount` and encode the result with the target encoding's `GetBytes`. After the loop, one final call with flush set to true releases any trailing partial sequence, so a truncated stream still produces its replacement output instead of losing it silently. I'll also fetch both encodings once, outside the loop, rather than on every iteration. I considered keeping the helper and aligning chunk boundaries by hand, but that means knowing each encoding's byte structure. `Decoder` already handles that in general. Re-encoding chunk by chunk is safe because `GetBytes` on whole chars has no pending state, except a surrogate pair split across chunks. That case still needs a look, and an `Encoder` with flush would be the full answer there.

Tests should check that an unknown entity round-trips with its delimiters and that text after it is still decoded. For streams, the key input is a multi-byte character placed so that it straddles offset 2048, in both directions. Other inputs to cover are an empty stream, a stream whose length is an exact multiple of the buffer size, and a stream that ends mid-character, which should be flushed rather than dropped.